Several form event handlers carry names that don't match the form or control they serve. In ReceiverMain, the Start button's click handler is named cmdViewCarts_Click and the load handler is ReceiverMainForm_Load. Other forms reuse names like DnldSchedDetailsForm_Load or SelectDept_Load. That misleads anyone reading or searching the code. Handler names should match their owning form or control, with behaviour unchanged.

In ReceiverMain, the designer-style setup wires cmdStart.Click to cmdViewCarts_Click and the form's Load to ReceiverMainForm_Load. The form is named "ReceiverMain" and the button is cmdStart, so the names are probably left over from other forms. The Deactivate and Activated handlers already follow the FormName_Event pattern (ReceiverMain_Deactivate, ReceiverMain_Activated). I'll rename the two outliers to cmdStart_Click and ReceiverMain_Load so the file is consistent. I'll keep the method bodies and subscriptions exactly as they are.

This is a pure rename, so each method declaration and its += wiring have to change together. I don't need to leave a wrapper with the old name behind, because these are private and only the wiring refers to them. I still need to search the project for any other reference to the old names before removing them. The same cleanup applies to sibling forms such as ViewPO, ReceiverHelp, UploadDeliveriesForm and the download forms. While there, I'll also rename vague locals like test, h and id. A build plus a quick manual check is the real test: the form still loads, and pressing Start still runs the NetworkMgr.Connected path.